Local variable names around the chapter and season listing mislead the reader. A spawned chapter object is called `temp`. In ChapterScreen, a chapters-group response is named `loginResponse`, and a season object is called `newChapterObject`. I want the names to match what they hold so the code is easier to read and maintain, with no change in behaviour.

In DisplaySeason, the loop over `chapters` spawns a "Chapter" object and keeps it in a variable called `temp`. It then feeds it chapter data through DisplayChapter, parents it under `chapterObjectParent`, resets scale and position, sets its sibling index to `i`, and adds it to `chaptersList`. The name `temp` says nothing about this. It suggests something throwaway, but the object is kept in the list. I'll rename it to `chapterObject`. This is a purely local rename, so the spawn, the parenting, the ordering and the `currentChapterData.id` comparison all stay as they are.

The same pass should also cover ChapterScreen. There, the parsed `ChaptersGroupResponse.RootObject` is called `loginResponse` even though it comes from the chapters-group call, and it should become `chaptersResponse`. The "SeasonData" object built in the display loop is named `newChapterObject` and should become `newSeasonObject`. These are local names too, so nothing outside the methods depends on them. There is no new behaviour to test. A build check and a quick look at the chapter screen listing should confirm it still looks the same.